The ID checks in the Dormelia 2.0 protocol code, CanConvert and IsOnlyIdProperty, hold their results in one-letter locals, f and p. Because of this, anyone reading the code has to trace every branch to learn what each variable means. The XML doc comment on IsOnlyIdProperty also refers to "p", which tells a reader nothing. Please give these locals descriptive names, and update the doc comment to match, so the validation logic reads clearly. Behaviour, branch order and the NotSupportedException message must stay exactly as they are.

CanConvert starts with a boolean f set to true. It then reassigns f depending on the runtime type of item. For CaseType and CaseInType it uses the result of IsOnlyIdProperty. For SimpleResponseType it first checks that IDProperty is non-empty, and if so, and VerifyResult.Item is a CaseType, it checks that nested case as well. For RemoveCaseType it checks that IDProperty is non-empty. If f ends up false, it throws a NotSupportedException with the Polish message about ID (GUID) orders not being supported. IsOnlyIdProperty loops over CaseObligations.Items, and for each one it stores the IDProperty of the four known obligation types in a string p. It returns false when p is empty.

The logic works. The trouble is that f and p say nothing about what they hold, and the doc comment's mention of "p empty" makes sense only if you already know the local's name. I plan to rename f to hasIdProperty, because every branch sets it from whether an IDProperty is present. I will rename p to idProperty, because that is exactly what it holds. I also need to update the doc comment sentence so it refers to idProperty.

I considered restructuring the code at the same time. For example, the if/else chain could become pattern matching, or the obligation check could use a shared interface. I will not do either. A rename keeps the behaviour identical and makes the change easy to review. Both refactors would change structure and deserve their own review.

Some existing subtleties must survive unchanged. Any item type that matches no branch keeps the initial true and passes. An obligation of an unlisted type keeps idProperty as string.Empty and fails the check. The nested case of a SimpleResponseType is checked only when the outer IDProperty is present. The exception text and the order of the branches stay the same. Since these are local variables, nothing outside the two methods can depend on their names, so no other files need edits. Tests do not need to change. The existing ones should still pass, and it is worth confirming they cover an empty IDProperty on each branch, the nested VerifyResult case, and an obligation of an unknown type.